Two path-building problems need fixing. Any rooted local download folder gets an extra leading separator, so on Mono "/home/x/out" becomes "//home/x/out". Only a real UNC output path should keep its leading pair. Separately, a wildcard pattern with literal text after the "*", such as "report*_x" against "ab", builds the wrong name. It should give "reportab_x".

The directory normalization changes alternate separators to the platform separator and collapses every doubled separator into one. It then adds a separator back whenever the result starts with one. The intent was to keep the two backslashes of a UNC start, but the test cannot tell "\\server" from a plain rooted path. On Mono the separator is '/', so every absolute local folder comes out as "//...". Once the doubles are collapsed, the UNC information is gone. So I decide from outputPath itself, normalizing it the same way and checking for a leading doubled separator before anything is collapsed. A single-rooted path then stays as it is. The OutputFileNames download cases should expect local + "/" with no extra leading separator, and the stale comment about the doubled separator goes away.

In the name builder, the branch that appends fileName for the wildcard does not move insertIndex forward. The literal text that follows in the pattern is probably placed using insertIndex, so it lands at the wrong spot. Advancing insertIndex by fileName.Length fixes this. A PathRules case for "report*_x" with "ab" giving "reportab_x" pins it down.